The method that picks the local IP address to use for a device is hard to follow because its working variables have cryptic names such as or_n, loop_n, preferred_n and found_ip. Readers cannot tell at a glance which interface is the P2P one, which is the Ethernet fallback, and which value is the subnet match. "preferred_n" is also misleading, because it is only the last Ethernet interface seen. The selection logic should read clearly, with names that say what each candidate is. Behaviour, including the order in which candidates win, must stay exactly the same.

The method loops over every network interface and records three candidates. The first is the interface whose physical address matches the P2P MAC, kept only when that MAC string is non-empty. The second is the last Ethernet or GigabitEthernet interface seen, and the third is the last loopback interface. On the same pass it keeps the first non-None address that ResolveIPAddress returns for the device's subnet. After the loop it returns the P2P interface's address if there is one, then the subnet address, then the Ethernet interface's address, and finally whatever ResolveIPAddress gives for the loopback candidate. That last candidate can be null.

The trouble is only in the names. "or_n" gives no hint that it is the P2P interface. "preferred_n" suggests a ranking the code never applies, since it is simply the last Ethernet interface. "found_ip" does not say that it comes from a subnet check. I will rename each variable after its role: the P2P interface, the loopback interface, the Ethernet interface and the subnet address. The comment that mentions loop_n reaching ResolveIPAddress as null also has to use the new name, so I will re-wrap it.

I am keeping this a pure rename. I could restructure the loop or fold the fallbacks into a single expression, but that would risk changing subtle ordering. Last-wins applies to the Ethernet and loopback candidates, first-wins applies to the subnet address, and the P2P branch takes precedence over the Ethernet and loopback branches through its else-if position. The Dns.GetHostAddresses call, the comparisons against IPAddress.None and the argument passed to each ResolveIPAddress call all stay as they are. The same clean-up of placeholder names is happening in the options page setters and in the event-processing switch, so this method fits that wider naming pass.

Because no logic moves, any existing tests should pass as they are. A useful test would pin down the priority order. A P2P MAC match should beat a subnet match, a subnet match should beat Ethernet, and Ethernet should beat loopback. When several Ethernet interfaces are present, the last one should win. Those tests would show that the rename left the selection order unchanged.